On the crusher-printer screen, the player can move the rover's trailer into a free magazine slot, drive the rover out of the drop zone, and then press apply. The trailer changer still starts its work. It takes the rover's trailer out of the shared trailer list and starts the decision and the progress bar, even though there is no rover to serve. Applying a move once the rover is gone should do nothing. The changer should stay idle and the rover's trailer should keep its state and contents.

In TrailerChanger, the method that starts a swap checks `_shredder.HasRover()`, but only to place the mover over the rover trailer's parent point. Everything after that check runs regardless: clearing `GrabberContent`, reading `_shredder.Trailer`, removing its `SemiTrailerData` from `SemiTrailerData.trailersList`, calling `StartDecision()`, and starting the panel's progress bar with `GetDecisionTime(path)`. So after the rover leaves the drop zone, ApplyMove still starts the changer, and it works on whatever `_shredder.Trailer` holds. It also drops that trailer from the global list.

The smallest fix that matches the intent is to move that whole tail inside the existing `HasRover()` block. I could add an early return at the top of the method, but it would be the same guard stated twice. The block is already there and already means "a rover is present". Wrapping the rest in it makes the mover placement, the list removal and the decision start succeed or fail together. I'm leaving the rest of the method alone. I should still check whether ApplyMove itself leaves the panel's slot state odd after a no-op apply. The rover slot was emptied in the UI, and nothing now puts it back.

For the test I extend the existing J74_Trailers scenario. The rover's tank is at 70 and attached. The test submits the rover slot, then the free magazine slot (`DragElements[1]`), and asserts the rover slot is empty. It then sends `OnTriggerExit` to the zone with the hook's collider and calls `screen.ApplyMove()`. After that it asserts `changer.isWorking` is false and the hooked tank still holds 70. The class summary should also say that no swap runs once the rover has left its drop zone.